When Fields compares or clones structures whose fields are generic lists, dictionaries or arrays, it relies on collection helpers reached through Adapter. Those helpers are being moved as collection code is reorganised, and the Text type should come from lannevik.Types without clashing with other imports. Fields needs to build again and keep comparing and copying these fields as before: item by item, and into copies that do not share the source collection.

Today the compare routine sends any type whose name starts with "System.Collections.Generic.List" to Adapter.ListCompare, and types whose BaseType is System.Array to Adapter.ArrayCompare. The clone switch sends "List`1" to Adapter.ListClone and "Dictionary`2" to Adapter.DictionaryClone. Elsewhere Adapter.ArrayCompare is becoming the offset-based byte comparer used by the serializer and the byte-order-mark checks. So the object-level list and dictionary helpers belong with the other generic code in lannevik.Generics. From inside lannevik.Generic.Structure the short qualifier Generics resolves there, so I point all four calls at it rather than adding a using. Generics.ArrayCompare with an (object, object) Compare still needs a look, because only the list and dictionary classes are new in that namespace. I also drop the lannevik.StringExtensions import and alias Text to lannevik.Types.Text so the name stays unambiguous. Subtext is still called on a string, though, so I have to confirm it is still reachable through the remaining imports.

The new ListCompare treats two nulls as equal and a single null as unequal, checks Count first, and then compares items through Fields.CompareValue. The clones use Activator.CreateInstance on the source type and copy the entries shallowly, so the type needs a parameterless constructor. Null sources stay null. Tests should check that a cloned list or dictionary is a different instance with equal contents and that adding to it leaves the source unchanged. They should also check that lists of different lengths compare unequal.